Across the strength assessment view models, choices that depend on the rule version compare RuleVersionApplied against bare integers 5 and 8 after casting the enum to int. Examples are whether to send the 2018 rule flag to the socket service and whether to offer "Sniped at one end". Nobody can tell which rule release those numbers mean, and a change to the enum's underlying values would quietly break the thresholds. The checks should say by name which rule version they gate on.

Today every gate reads RuleVersionApplied.Value, casts it to int, and compares it with 5 or 8. In this file it happens three times. OnNavigatedTo decides whether "csrs_panels.set_2018_rule_ver|TRUE|" is sent before construct. The Excel dropdown setup chooses between the three-option list and the two-option list for end snipes. The comments already call version 5 "the 2018 rule set", so the numbers are standing in for enum members. I want to compare the enum value directly against the named member. EnumRuleVersions.July_2018 replaces 5 and EnumRuleVersions.July_2021 replaces 8, and each file needs a using for Csrs.Common.CommonEntities.Enumeration. Enums support relational operators directly, so nothing needs casting. I still need to confirm that July_2018 has underlying value 5 and July_2021 has 8, or behavior shifts. I also need to confirm that members are declared in ascending order, because >= only works if later releases have larger values.

This isn't only a one-file fix. The same pattern appears in the panel buckling, opening, stiffener and geometry view models, including the >= 8 / < 8 pair that adds or removes the ltor id "23" row. I'll search the project for every "(int)" comparison on RuleVersionApplied so none remain. The else-if in the dropdown stays as it is; it is redundant but harmless. A test should set the project's rule version to just below, at, and above July_2018 and July_2021. It should then check that the TRUE/FALSE command is sent, that the dropdown option lists are right, and that the ltor row is present or absent.